The native leaderboard and mail windows need three fixes. The Rank column is blank when the table is first built, even though the rows come in a known order. Clicking a new column header always sorts it descending, which is wrong for columns like Rank or Player that read naturally in the other direction. Clicking the active header should still flip the order. The mail window can select and claim items but has no way to throw selected mail away, although a discard flow already exists. Players should be able to discard their selection from that screen.

The leaderboard builder takes `entries` as given and creates one row per entry. Each row's rank label starts as an empty string, so the Rank column shows nothing until something later fills it in. `rankLabels` is kept per row, which suggests a later pass writes the text, but the first build is blank. The headers are hand-built inline. Each one is a container with an Image hit area, a Button that is not interactable while `GalleryActive`, a centred label and a `NativeSortTriangle`. The click handler sets `_leaderSortDescending` to true for any metric that is not already active, and flips it for the active one. That rule is the cause of the second complaint: every newly chosen column starts descending.

For the ranking, I want the entries put into their ranked order up front with `RankLeaderboard(entries, commodity)`. Each rank label can then get its text at creation through `LeaderRank(loop, entries.Length)` rather than an empty string. Passing the count as well as the index leaves room for the rank text to depend on position and direction, not only on index plus one. I still need to check that the later update still agrees with this first text after a re-sort. Because the rebuild goes through `_nativeDirty`, the table is rebuilt after each click anyway.

For the headers, I would rather not keep patching the inline click lambda. I'll move the selection rule into `SelectLeaderboardMetric(metric)`, so that a newly chosen metric starts in its own default direction and the active one flips. That rule then lives in one place, which a test can call without going through the UI. The header drawing moves into `NativeLeaderboardAction`. It takes the parent, rect, text and click action, and returns a restyle callback taking whether the header is active and whether the sort is descending. `headers` then just stores `restyle(_leaderMetric == metric, _leaderSortDescending)`. One thing I must not lose is the old `interactable = !GalleryActive` guard, and the arrow's hit test being turned off. The helper has to keep both, or gallery mode will start reacting to header clicks.

A few edge cases remain. `rowObjects.Add` throws if the same row appears twice, so the ranking step must not duplicate entries. Commodity boards have a single heading, and `commodity` is passed to the ranking so it can rank by `Selected` in that case. The Favourite column keeps its narrower rect. The arrow direction should still follow `_leaderSortDescending`, because that is the value the restyle callback receives.

For mail, I'll add a Discard button next to Select All. It sets `_mailDiscard` to the available items whose prefab is in the selection. It is enabled only when mail actions are idle and at least one available item is selected. The comment already says a pending discard also sets `_mailClaimToken` and must take precedence, so the existing branch handles what happens after the click. I should confirm that branch reads `_mailDiscard` as this button leaves it. The button captures `available` and `selection` from the current build, which is fine because the window rebuilds when they change.

Tests should pin down a few behaviours. The Rank column is filled on first open. Clicking Player, then Coins, starts each in its own direction, and a second click flips it. Headers do nothing in gallery mode. Discard is disabled with an empty selection. With a selection, it removes exactly the selected mail and leaves the rest.